Running a measuring program has several faults. When the user steps back onto a timed delay step, the countdown does not start again. A zero-point step takes its value from the current computed values instead of the value the program just measured. Stepping back over a distance or symmetry step leaves that step's value in the result list, so the saved results no longer match the steps. The end-of-program save can run more than once. Tolerance checks in the text and PDF export must also use the shared tolerance-type enum, which now lives with the other global types.

In the program-run window, a delay step that is not a stop step copies its DelaySek into DelayStartSeks and then moves on with NextStep(). When a step is activated, the delay case handles only the Stop flag: it sets Stopped and enables ButtonZurück. Nothing restarts the countdown. So after the user goes back onto a delay step, it probably sits idle. My fix has two parts. When a delay finishes, I mark DelaySeks as -1 ("no countdown running"). When a non-stop delay step is activated and DelaySeks is negative, I load DelaySek + 1 into it. The +1 probably covers the first tick, which decrements right away. The -1 sentinel also keeps a countdown that is already running from being reset by a second activation.

The mtNullpunkt case reads CalcVals[1]. That is whatever the live calculation holds at that moment, and it need not be the value the previous program step stored. The program's own LstMesswerte grows at the end, which is why stepping back removes at Count - 1. So the zero point should come from iValueZ1 of the last element. I check Count > 0 first, and I still test against int.MaxValue so an invalid reading does not define a zero point.

Stepping back removes a list entry only when Prog.StepIsMesswert is true. Distance and symmetry steps also append a value, so going back past them leaves their values in the list and shifts every later result. I will use Prog.StepMessTyp to remove an entry for those two types as well. mtNullpunktFahrt is excluded explicitly, because that step adds nothing to the list even where StepIsMesswert might say it does. I will leave a comment that the condition means "steps that put a value in the list". If that is ever wrong, the remove at Count - 1 can hit an empty list, so the classification must be exact.

For saving, the step-advance path calls ProgEnde() whenever ActStep has run past the end of LstProg. That path can be reached again after the program has finished, and a reset routine near the pause-button handling clears ResultSaved. Between them, the results can be written a second time. I will guard the ProgEnde() call with !ResultSaved and stop clearing the flag in that routine. I still need to check where ResultSaved is set back to false for a genuinely new run. That is probably the start of a program, and without it the second run would never save.

The tolerance enum has moved into D as tTolArt with taOff, and the save/load test already uses D.tTolArt.taPlusMinus. So SaveSollUndTolToTxt and the PDF bar check must compare against D.tTolArt.taOff instead of Prog.tTolArt.none, and any other users of the old enum need the same update. Tests should cover four things. Stepping back over distance, symmetry and zero-travel steps must leave the list length matching the measuring steps before the current one. Reaching the end must save exactly once. Returning to a delay step must start its countdown again. The zero point must take the last list value and skip it when that value is int.MaxValue. Since this logic lives in a WPF window, these may need light extraction before they can be tested.